On the MDF-e editing screen, when a manifest's status is 100, 101 or 132, the sub-list add and delete buttons and the two trailer inclusion checkboxes are already locked. The main form fields stay editable, though. Users can still change the emission date, UF, modal, cargo values, vehicle and driver data, additional information and similar fields. For a document in one of these states, its attached data should not be changeable. Every main data-entry field on the form should be read-only in these statuses, just like the sub-lists, so the screen cannot suggest edits that should never happen.

Right now the block guarded by AV123MDFcodStatus being 100, 101 or 132 only disables buttons and the two trailer inclusion checkboxes. It covers bttBtn_gravar_lc, the various add and delete buttons such as bttBtn_excluir_aut, and the two checkboxes chkavMdfmrrinc011 and chkavMdfmrrinc012. The comment above it says this is meant to keep attached data from changing. The header fields, the road modal vehicle and conductor fields, the insurance/toll fields, the seal and the authorized-download fields all keep their default enabled state. The intent is only half met. A user can still type into fields of a manifest that is locked in these statuses, even though the sub-lists next to them are frozen.

The simplest fix that fits the existing code is to extend that same conditional block. After the checkbox lines I'll add setEnabled(0) for each main control: edtavMdfdhemi, dynavMdfcuf, the emitter type, modal and emission type combos, and the UF combos (cmbavDufcod, cmbavMdfuffim). Then the cargo value, unit and quantity fields, and the vehicle fields (RNTRC, CIOT, plate, body and wheel types, UF, capacities, tare). Then the owner-type checkbox chkavMdfmrtipoprop and the ten CPF/name pairs for conductors. Then the fiscal and complementary info fields, the loading city and route combos, the unloading municipality combo, the toll fields, the seal field edtavMdflnlacre, and the authorized person type and document fields. Keeping everything inside the existing if matches how the buttons are handled, so there is one place that defines the locked state.

I considered a generic loop over form controls or a read-only mode flag. The code has neither; it addresses each control by its typed variable (edtav, cmbav, dynav, chkav prefixes, each with setEnabled). An explicit list is more verbose, but it stays consistent and avoids catching controls that must stay active, like navigation or query buttons. I'll also reword the comment so it mentions the main fields alongside the checkboxes.

Some edge cases need care. This code only ever disables, and it is only reached for those three statuses. Whether the controls are re-enabled when the status differs depends on how the form initializes them each time it refreshes, and that still needs a look. If the enabled state persists across refreshes without being reset, a form that moves from a locked status to an editable one might stay locked. Also, disabling a control in the UI does not stop a save path from persisting values. The save button is already disabled here, but any other server-side write paths should be checked separately. I should also confirm that every control name I reference exists in the form, since a typo would fail compilation.

A test should load a manifest with status 100, then 101, then 132, and assert that each listed field reports disabled. It should also load a manifest with some other status and confirm those fields remain enabled, so the new lines do not leak outside the condition.